Several form test classes each carry their own private copy of the same helper. It answers every message box that opens while some action runs and collects the box texts. The copies have drifted. Some answer only with OK. Others take the answer as a parameter, and they disagree on the parameter order. Any fix to how message boxes are found or answered has to be made in four places. I want these tests, starting with the pay‑improvement summary and ledger tests, to share one message‑box helper. The assertions on the expected message texts should stay exactly as they are.

In OtherFormTests, the private `Messages` function starts a WinForms `Timer` with a 50 ms interval and runs the given action. On each tick it walks `Application.OpenForms` looking for a visible form whose type name is "MessageBoxForm". It reads that form's non‑public `msgbox_text` field through reflection, adds the text to a list, and closes the box by setting `DialogResult.OK`. The timer is disposed in a `Finally`, and the list is returned. MonthlyFormTests has an identical `Messages`. KintaiFormTests has `Answering(act, Optional answer)`, and MasterFormTests has `Answering(answer, act)`. The body is the same in all four; only the signatures differ.

I'll converge every caller on one shared helper, `FileFormTests.Answering(answer, act)`, with the answer first, the same order as the MasterFormTests copy. That signature covers every existing use. The OK‑only callers pass `DialogResult.OK` explicitly. The Kintai call that needs `DialogResult.Yes` to confirm the month‑add dialog passes that instead. I still need to check that the shared helper is `Shared` and reachable from the other test classes, not `Private`. I'll choose one explicit signature rather than keep an optional trailing answer, because a single call shape is easier to read across the files.

In this file there are two call sites. One wraps showing `FormOther_KyuyoKaizenSyukei` and expects the "items not set" message. The other wraps the CSV dialog flow through `MenuDialogTests.WhenOpen` and `SaveAs`, and expects "ＣＳＶデータを作成しました。". Both keep calling `.ToArray()` or comparing against an array, so the helper has to go on returning a `List(Of String)` in the order the boxes appeared. The removed helper here used the fully qualified `Reflection.BindingFlags`, so no import becomes unused. In the other files, `BindingFlags` is probably still needed, since Kintai uses it to invoke `CsvOut`.

No new test is needed. The existing assertions are the check: each test should still see exactly the same message texts in the same order, with the same answer given. The Kintai Yes case matters most, because passing the wrong answer there would quietly change which rows get added.